The main menu's share button opens a Facebook share link that puts the Play Store address inside literal single quotes and leaves it unencoded. Facebook does not receive a clean app link. Sharing should pass the game's store page exactly.

Today the share button in `Menu` calls `Application.OpenURL` with the sharer address built as one literal string. The `u` parameter's value is the store URL wrapped in apostrophes. Its own `?`, `=`, `:` and `/` characters are also passed raw, so the target reaches Facebook with the quote characters attached and with reserved characters inside a query value. Deleting the quotes alone would still leave the nested query unescaped. I would rather concatenate the sharer prefix with `Uri.EscapeDataString` applied to the plain store link. That encodes everything reserved, and Facebook decodes it back to the exact address.

`Menu1` has the same flaw for the wild game's package, and it gets the same treatment using a fully qualified `System.Uri`. In `Menu` I write `Uri` unqualified, so I still need to check that the file imports `System`, or else qualify the name there. The tests should assert the complete encoded URL, with `%3A`, `%2F`, `%3F` and `%3D` in place, rather than just the `sharer.php?u=` prefix. That way a regression back to quoted or raw text fails the test.